Across the NSX policy model wrappers, Equals compares the stored JSON text to the other object's JSON while ignoring letter case, but GetHashCode uses the case-sensitive string hash. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets keyed on these models. Equality and hashing need to agree.

In this wrapper, Equals returns false for a null input and otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case counts as equal but can produce a different hash, and that breaks the Equals/GetHashCode contract. The existing comments even spell out the mismatch. I can fix this in one of two ways. One is to keep the case-insensitive comparison and hash with a case-insensitive comparer. The other is to make Equals ordinal and case-sensitive. JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same is wrong anyway. I'm switching the comparison to StringComparison.Ordinal, which matches the existing hash.

Once that's done, the mismatch comments are wrong and should go. I'll keep the note that a null _jsonString makes GetHashCode throw. Whitespace and key order still make otherwise identical payloads unequal, as before. The same edit applies to every sibling model class that repeats this pattern, and it's worth searching for any I haven't covered yet. Tests should check that payloads differing only in case are now unequal, that identical text is equal and produces the same hash, and that a null input still returns false.